Subscribing to the batch document events no longer works correctly. The native interface now places its event accessors at different positions than before, but our projection still uses the old slot numbers for ItemFinished, ItemStarted, CommandProgressed, CommandFinished and CommandStarted. Adding a handler can therefore call into the wrong native method: handlers never fire, fire for the wrong event, or cannot be removed. Each of these events should again register and unregister against its own native add and remove methods. The accessors should also follow the same shape as the other event projections, so later layout changes are easy to keep in step.

Each event accessor in this class caches one event source per wrapper object in a ConditionalWeakTable. When the factory lambda runs, it dereferences `_obj.ThisPtr` to get the vtable. It then casts two adjacent entries to unmanaged stdcall add and remove function pointers and passes those, together with the add index, to the event source constructor. The pairs are hard-coded: 8/9 for ItemFinished, 10/11 for ItemStarted, 12/13 for CommandProgressed, 14/15 for CommandFinished and 16/17 for CommandStarted. The comments state the danger directly. Nothing checks these numbers against the native interface, so a shift on the native side quietly binds a handler to a different native event.

That shift has happened. These accessors now begin three slots later. ItemFinished's add method sits at 11, and the others follow in pairs at 13, 15, 17 and 19, with each remove immediately after its add. The relative order of the events is unchanged. Only the base offset moved, which probably means new methods were inserted ahead of the events on the native interface.

I could just bump the two literals inside each lambda, but that keeps the weak point in place. Every accessor has its own copy of the pointer casts, and nothing stops the add and remove indices from drifting apart. The neighbouring projections are moving to the event source constructor that takes only the object reference and one slot number. There the slot number is the add method's position, and remove is probably taken as the next entry. Examples are the Finished event at 23, the desktop application check event at 8, and the canvas drawer error and drawing change events at 172 and 174. I'll use the same form here, so each event is a single line carrying one number. That removes the per-event vtable reads in this class. I still want to confirm in the runtime helper that this constructor resolves remove as add plus one, so that passing the add slot is right.

The caching behaviour needs to stay as it is. GetValue may run the factory more than once under a race, but it stores one result, and `.EventActions` is read from that stored source. Subscribe and unsubscribe therefore keep going through the same instance, and removal can still find the handler that was added. The wrapper object stays the key, so a wrapper's lifetime is still not extended just because it once had a handler. The comment above CommandProgressed, which says the source is built only on the first lookup, remains true.

Other places need a look too. The old comment said the six events in this file take slots 6 through 17 in order, with a cancel pair at 6/7 before ItemFinished. That first accessor has to move to the new layout as well, probably to 9, and I need to check it instead of assuming. The explanatory comments that quote old slot numbers should go or be corrected, like the doc comment in the desktop application projection that now names 10/11 after 8/9. The other projections changed in the same pass should be compared against the current native interface declaration, not against each other.

For testing, each event on the batch document interface should get a handler, and the native side should then raise that specific event. The test must confirm that only the matching handler runs and that it receives the expected arguments. After unsubscribing, raising the event again must not reach the handler. A separate check that compares each slot number with the method order in the native interface metadata would catch the next insertion before it reaches users.